The SQL Server tests end by checking what landed in the test's own SQLite database file. Two of them do this with an identical nested block: open a connection to the file under msFolder, run a query, assert that a row exists, then compare chosen columns. The copies make each test longer and harder to read, and any later check would need to copy the block again. I want this read-back written once and shared, so that each test states its query and the values it expects in one short assertion. Test behaviour should stay the same.

Today, the feed-price test and the user-log test each open their own SqliteConnection on Path.Combine(msFolder, msDatabase & ".sqlite"). Each then opens a SqliteCommand and a SqliteDataReader, asserts that Read returns True, and compares an array built from particular reader columns. The feed test picks four columns (mill, feed name, price and a DBInfo count) and compares them with {"Main", "Corn", 100.0F, 2L}. The user-log test picks two group_concat results and compares them with {"old", "old"}. The only things that differ between the two are the SQL and the expected values, so this is plain duplication.

I'll add a private function in the test class that takes the SQL and returns the first row as an Object array. It opens the connection and runs the command, asserts that Read succeeds, and copies every field from 0 to FieldCount - 1 into an array. Each call site then becomes a single Assert.Equal of the expected array against that result. I'm returning every column instead of taking column indexes because both queries select exactly the columns they check. That keeps the call free of index lists. It also means any extra column in a query would make the comparison fail, which is fine as long as each query selects only what it asserts.

I have to build the array before the reader is disposed. Enumerable.Range(...).Select(...) is lazy, so I'll finish it with ToArray inside the Using block. Without that, the lambda would run only when Assert.Equal enumerates it, and by then the reader is closed. The Return sits inside nested Usings, and both the reader and the connection are still disposed on the way out, the same as in the current blocks. Keeping Assert.True(oRow.Read()) inside the function means an empty result still fails with the same assertion as before rather than with an index error.

Type matching needs care. The old code compared against {oRow(0), oRow(1), ...}, which VB infers as Object(). The new code compares against the function's Object() result, so xUnit compares element by element using each boxed value's runtime type. The current checks pass 100.0F and 2L for the price and the count, and those stay the same, so the equality results should be unchanged. The helper still depends on msFolder and msDatabase pointing at the current test's file, which is the same file the inline code reads today.

No production code changes. Both tests should keep passing with the same expectations. The real check is that an empty query result still fails at the Read assertion inside the helper, and that a wrong value still shows as an array mismatch in Assert.Equal. Both hold with this structure.